This page no longer builds against the current Gui3D controls library. The stack alignment options it sets on `VerticalStack` and `HorizontalStack` use lowercase names (`top`, `center`, `left`) that the library no longer defines. The balance field asks for a `Decimal` text input type that no longer exists. The page also imports a `Bootstrap` namespace that is gone. The page should compile again and lay out as before, with every container keeping its current alignment and the balance inputs still taking numbers. This unblocks the build for the rest of the pages being moved to the same API.

The page builds its layout from `Gui3D.Controls.VerticalStack` and `HorizontalStack` instances. It sets their alignment through nested option enums. The information stack, the content stack and `vsTabla` all get top and center. The per-row containers get center vertically, and center or left horizontally. The code spells these as lowercase members, such as `VerticalAligmentOption.top` and `HorizontalAligmentOption.center`. Each balance field, `saldoNumero`, uses `TextInput.InputType.Decimal`, and the file opens with `using Bootstrap;`.

The controls library's public enums have been normalised to PascalCase members with a smaller set of names. The sibling pages being updated with this one show the new vocabulary. The stack options are `Top`, `Center` and `Left`; `Upward` and `Stack` fold into `Top` (or `Left` for grid children). Input types are `Numeric` and `AlphaNumeric`, replacing `Number`, `NUMBER`, `String` and `TEXT`. Text alignment becomes `Left` and `Justify`. In one sibling, `Bootstrap` is now imported with `using static`, which suggests it is a type rather than a namespace. A plain `using Bootstrap;` probably no longer resolves. None of the old lowercase names compile any more, so this page fails on every alignment assignment and on the input type.

For the alignments the fix is a straight rename to the same meaning: `top` to `Top`, `center` to `Center`, `left` to `Left`. The layout should not move. I could add aliases in the library so old and new names both work. However, the other pages are already being moved to the new names, and keeping two spellings would only invite drift. For the import, this page probably uses nothing from `Bootstrap`, so I drop it rather than turning it into a static import. If the compiler disagrees, I switch to `using static Bootstrap;` as the sibling does.

The input type needs more thought. There is no `Decimal` any more; the nearest option is `Numeric`, which siblings use for phone numbers, card numbers and CVVs. The balance text is written with `ToString("#0.00")`, so it contains a decimal separator. I still need to check whether `Numeric` lets a user type or keep the separator, or whether it strips it. If it only accepts digits, editing a balance like 12.50 would break. The code that later reads `saldoNumero` back into `asignacionNumeros` would then see a different value. If that happens, the fix belongs in the library's `Numeric` handling, not in a different type here.

Other places need the same treatment. Any remaining lowercase option names or old input types elsewhere in the project will fail the same way. Anything else using `Bootstrap` as a namespace needs a look too. Nothing here touches `CCText.AlignmentMode.Center`, which already has the new casing. The comments about init order and `asignacionNumeros` keys stay as they are.

A check should confirm the page compiles and renders the information block, table and rows with the same top/center/left placement as before. It should also pin down that a saldo field loaded with a two-decimal value shows that value unchanged. Editing it should still accept a fractional amount and read back the same number.